Checking a patient in for an appointment records nothing on the appointment itself. Only a PatientCheckedIn event goes out, so the check-in time, when it was entered and who did it are lost. Check-in should store these details on the appointment.

Right now the check-in method finds the appointment and replaces the note only when otherInfo is non-empty. It looks up the purpose of visit through the service and raises PatientCheckedIn. A comment even states that no check-in fields on the appointment are set here. Anyone reading the appointment afterwards has no way to tell it was checked in. The appointment already has CheckedIn, CheckInEntered and CheckInUser, so the fix is to fill them in inside the existing null check, before the note handling. The event alone is not enough, because it is not a stored record on the appointment.

CheckedIn should take the checkinTime the caller passes. CheckInEntered should be DateTime.Now at the moment of the call, which is local time. CheckInUser should be the user passed in. The old comment has to go. When no appointment is found, nothing should be set and no event should be raised, same as now. A test should show all three fields set after check-in, with the note kept when otherInfo is empty.